The folder-rights test and setup have two problems. First, when no admin group or user group has been chosen, the tool lists an error but carries on anyway, even though it cannot set rights without a group. A missing group should stop the run, the same way blank fields already do. Second, the rule meant to give each group access to the chosen folder itself does not actually take effect on that folder, so admins and users only get access through inherited entries on subfolders and files. Both groups need working access on the folder itself.

The validation block handles blank fields by setting cont to false, which is what stops the run. The two checks for an empty ELOAdminSID or ELOUserSID only add messages to listBox1 and leave cont untouched. The comment above them even says they do not stop the test. With an empty SID the run goes on to the rights code, where new SecurityIdentifier(ELOAdminSID) or the user version is built from an empty string. That will probably fail, and the failure is worse than a clean stop. I want these checks to behave like the other blank-field checks, so each one sets cont to false and I rewrite the comment to match. The messages stay as they are and still point the user to the group list.

The second problem is in how the access rules are built. Each group gets three FullControl or ReadAndExecute rules: one with InheritanceFlags.None, one with ContainerInherit and one with ObjectInherit. The last two are correctly marked PropagationFlags.InheritOnly, because they exist only to flow down to subfolders and files. The first one is supposed to cover the folder itself, but it is also marked InheritOnly. An inherit-only entry with no inheritance flags applies to nothing: not to the folder, because it is inherit-only, and not to children, because it has no inheritance. Depending on how the ACL code treats that combination, the entry is probably ignored or rejected. Either way the folder itself never gets the access the comment describes.

The fix is to give that first rule PropagationFlags.None in every place it appears. That means the admin rule in the earlier block and both the admin and user rules in the later block. I will also check the earlier block for a matching user rule that needs the same change. I could instead fold the three rules into one with ContainerInherit | ObjectInherit and no propagation flag. That would be tidier, but it changes how the rules look in the ACL and goes beyond what is broken. For now I keep the three-rule layout the comments describe and only correct the flag that stops the direct rule from applying.

Nothing else about the rules changes. The rights, the SIDs, AccessControlType.Allow and the two inheritable rules stay as they are. The call that writes the security back to the folder is also untouched.

A test should check that leaving either group unselected stops the run with the existing messages and that no attempt is made to build a SecurityIdentifier. After a successful run, reading back the folder's access rules should show an explicit entry for each group that applies to the folder itself, with no propagation flags. It should also show the container-inherit and object-inherit entries, both still marked inherit-only.